Opening or printing from a mixed selection currently fails. If the first selected item is a document but later items are not, the command throws while it walks the selection. It also fails when an object in the context list is neither a document nor has a database. Separately, a web URI whose app is not integrated, or is unknown, does not open at all. Mixed selections should work on the documents they contain and leave the other items out. Web URIs without an integrated app should still open through the system's default handler.

The selection handling gates on `selectedObjects.Item(0) is IWDocument` and then runs `foreach (IWDocument wdoc in selectedObjects)`. A foreach with a typed iteration variable casts every element, so a non-document after the first item throws an invalid cast. The comments already admit that only the first item's type is checked. The matching loop later in the method has the same cast problem. In that second block, `wdoc` comes from `wobject as IWDocument`, falling back to `WDocumentManager.GetPartialDocumentInfoFromID` when a Database is present. An object with neither stays null, and the comparison then dereferences `wdoc.DocNum`, which fails.

I could tighten the gate so it checks every item, but that would drop whole selections that contain even one non-document. I'll keep the gate and iterate as `object` instead. Each element gets an `as IWDocument` conversion, and null results are skipped. In the first loop I `continue` on null. In the matching loop I add a `dwdoc != null` check to the comparison. For the outer object I `continue` when `wdoc` is still null after the ID lookup, which means an object with no document and no database is skipped and never matched.

For the print/open path with `isWWWFile`, startInfo is only built when `useIntegratedApps` is true. Otherwise it stays null and goes to `StartWithStartInfo` as is. I'll add an else branch that builds a start info with `UseShellExecute` set, the URI itself as `FileName`, and the "open" verb, so the shell picks the handler. The integrated branch keeps passing the URI as an argument to `appName`. I should also check how `StartWithStartInfo` treats a null start info elsewhere, in case other paths depend on it.

Tests should cover several cases. A selection with a document first and a non-document later opens only the documents and does not throw. A context object that is neither a document nor has a database is skipped in the matching pass. A selection that includes non-documents still finds matches among its documents. A www file with `useIntegratedApps` false produces a start info whose FileName is the URI, with shell execute and the "open" verb.